The tile-flag helpers that classify ground and mountain-edge tiles compare the low six bits of the flags against bare numbers like 3–6, 9 and 10. No one can tell what those numbers mean. They would also break without warning if the tile type enumeration were ever reordered. The checks should express the intended tile types by name and give the same results as now.

TileIsGround takes flags & 63. It returns true when TileIsNormal holds and that value equals 3, 4, 5 or 6. TileIsMtnEdgeLeft checks for 9, TileIsMtnEdgeRight checks for 10, and TileIsMtnEdge accepts either. These literals are positions in TileType_ENUM, and the mine generator uses matching literals to index mine_brushes. I'm replacing the generator's literals with enum names in the same pass, so the two sides will be coupled through TileType_ENUM and not through numbers that only happen to agree. GetTileType already turns the masked bits into a TileType_ENUM, so I could compare against that result. But casting each enum member to int and keeping the existing "(flags & 63) ==" form keeps each predicate's shape as it is and avoids an extra call.

This is only correct if Ground0 through Ground3 really are 3–6, MountainEdgeLeft is 9 and MountainEdgeRight is 10. I need to check that in TileType_ENUM's declaration before relying on it. The mask of 63 stays the same. A test should iterate every value from 0 to 63 and assert that each predicate returns exactly what it returned before, both with and without the normal-state bits set for TileIsGround.